Tests build each tool by hand, setting its region and image separately, rather than the way the 添加工具 command adds a tool. So a tool class that starts without the regions its run reads can still pass. Tests should build every tool the way users add it.

Right now the AIBasedFlawDetection test makes two tools with Tool(code, null, Rect(...)) and then calls SetImage on each, once with the dark-spot image and once with the plain one. That is not the path a tool takes when a user adds it. The other test files have the same gap in their own helpers. Run builds the tool from the factory, assigns CanvasTools by hand, then sets the image, and several tests go through Create. I am switching all of them to one shared builder, GraspToolTests.Add(code, image, rois), that takes the image and the regions together. That way a class missing its regions at run time shows up as a failure instead of being hidden by test scaffolding. I am not patching each helper separately, because then the helpers would drift again. The null second argument to Tool is unclear to me, and the new call drops it.

In this test, only construction changes. Both tools still get the 40×40 rectangle at (20, 20), and the assertions stay the same: both runs succeed, the spot tool reports the dark spot, and the plain tool reports nothing. The order of image and region matters, so the builder should probably apply them the way the add command does. The other files move to the same builder, with the message checks written inline. I am also adding a theory that runs each PositionCorrection tool on its own regions.